Loading a tax key (Steuerschlüssel) fails when its eBerechnungsbasis column is NULL in the database. Such keys should still load, with no calculation basis set, instead of aborting the read. Records without this value may exist and must stay usable.

When the record is read, the code calls reader.GetInt32("eBerechnungsbasis") and passes the result straight to Berechnungsbasis.GetByID. If that column is NULL, GetInt32 throws, so the whole tax key cannot be loaded. The account columns next to it, Erloeskonto and MwStKonto, already go through reader.GetNullsafeInt. I read the column the same way and hand the nullable value to GetByID. That is simpler than adding a special branch around the read, and it keeps one null-handling style within this loader. Schlüsselart stays a strict GetInt32 because that column is presumably required.

This means Berechnungsbasis.GetByID must accept a nullable int and probably return null for a null ID. That overload or signature change is outside this file and needs a check. Any code that uses berechnungsbasis afterwards also needs a look for null dereferences. A test should load a record whose eBerechnungsbasis is NULL and assert that it loads with a null basis. A second test should confirm that a valid ID still resolves to the same Berechnungsbasis as before.